The order helper no longer builds against the rest of the project. It refers to members of the shared definitions as if they came from a namespace. The kolli types and the settings response type are not clearly tied to the OO4 order-entry service, even though the new OO4 service calls pass that service's settings reply in. Callers that copy a closed or open order also need a copy mode that means exactly that. It should behave like copying to a new customer. The helper needs to compile and build the same settings and kolli data it does today.

The helper builds settings models and kolli arrays from service data. Its imports have drifted from the rest of the project. It imports Logistik.Defs with a plain using, as though Defs were a namespace. The members it uses from there are probably static members of a Defs class, which a plain using cannot bring in. It also imports LogistikService.Models next to OO4Service. Unqualified names like TKolli, TKolliRad and GetSettingsResponse are then either ambiguous or resolve to the wrong service. That is probably why the kolli methods spell out OO4Service everywhere. CreateSettingsModelFromResponse takes an unqualified GetSettingsResponse, so it is unclear which service's type it means.

The new OO4 helper reads the settings reply as OO4Service's GetSettingsResponse and hands it straight to OrderHelper.CreateSettingsModelFromResponse. So the parameter must be the OO4Service type. I will name it fully there. The type can still clash through the other imports, including the static import of LogistikService.ServiceClient, and a fully qualified name removes any doubt. The doc comment stays the same: every section and the three ORDER_ENTRY values must be present, and a null section or missing .Value throws.

For Defs I switch to a static using, so its members are reachable by simple name as the rest of the file expects. I drop the LogistikService.Models import. This helper should only speak OO4Service for kolli. Once that import is gone, TKolli and TKolliRad resolve only to OO4Service, and the long qualifications in CreateKolliFromOrderLines, ConvertKolliToLogistikKolli and ConvertKolliToKolliRequest add nothing. I shorten them for readability. Their behaviour does not change. One kolli is still built per distinct KolliNr, or per model, with antal 1 or the package count, and the rows still carry GalbemexRowNumber, Quantity and an empty Serial. I considered keeping the other import and aliasing the OO4 types instead. But nothing in these methods appears to need LogistikService.Models, so removing it is the smaller, clearer fix. Anything else in the file that relied on it will show up as a compile error, and I will check that.

CopyOrderMode today has NewCustomer and SameCustomer. Callers copying a closed or open order need a name that says so. That copy follows the new-customer path, so I add Copy_ClosedOrOpenOrder as an alias with the same value as NewCustomer rather than a separate third value. A separate value would force every switch or comparison on CopyOrderMode to learn a new case. With an alias, existing checks against NewCustomer keep working. The cost is that the two names cannot be told apart at runtime. Anything that prints the enum by name may show either one, so I should look at whether any code logs or serializes CopyOrderMode by name.

Beyond this file, I still need to check the other places that imported Logistik.Defs as a namespace. They probably need the same static using. I also need to confirm that nothing else in the helper used a type from LogistikService.Models. Call sites of CreateSettingsModelFromResponse should all pass the OO4Service response. The new GetSettingsOO4 does, and any older caller passing the other service's type must be updated.

Tests should pin down a few things. The copy alias must equal NewCustomer. CreateSettingsModelFromResponse, given a full OO4Service response, should produce the same SettingsModel as before and still throw on a null section. The three kolli builders should return OO4Service kolli arrays with one kolli per KolliNr group, or per model, and unchanged row fields. They should still return null when an error is caught.